Validation of the 10-digit ТН ВЭД ЕАЭС goods code (GoodsTNVEDCode, AFES) rejects codes that should be valid. A 6-, 8- or 10-digit code fails, and only a 4-digit code passes. Any code of 4, 6, 8 or 10 digits should pass, and anything else should fail. The same fix is needed on the other TNVED, commodity, customs-office and port code properties that use alternation patterns.

The property uses a RegularExpressionAttribute with the pattern "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand the attribute, it treats a value as valid only when the first regex match starts at index 0 and covers the whole string. With an unanchored alternation, the engine returns the first alternative that matches. For "1234567890" that is the 4-digit prefix, so the match is shorter than the input and the value is rejected. The order of the alternatives causes the bug. Simply reordering them would be fragile. Wrapping the alternation in ^(?: … )$ forces the engine to backtrack until one alternative spans the entire value. It also keeps the pattern correct for any caller that uses it with a plain IsMatch, except that $ still accepts a trailing newline.

The same shape appears in many generated properties, including CommodityCode, CustomsOfficeCode and PortCode, so I'm fixing all of them the same way. Null or empty values should still be skipped by the attribute. Tests should show that 4, 6, 8 and 10 digit codes pass, and that 5, 7, 9 or 11 digits, or any letters, fail.